Several names in the game code no longer say what they hold, which makes the upgrade and reward logic hard to follow. The car-upgrade lookups for the number of car-specific parts and common parts needed at a level are called "Prop" getters, even though they return part counts. The per-stat calculations also use vague locals like "add", even for acceleration, where the value is subtracted from the base. The game should behave exactly as it does now, but these names should describe their values, and every caller should keep working.

In GameData, GetCarProp and GetCarCommonProp return carLevelupData[(int)cn].specItemNum[lv] and comItemNum[lv]. These are the counts of car-specific parts and common parts an upgrade consumes. Calling them "Prop" is misleading, so I'll rename them GetCarPartNum and GetCommonPartNum. The bodies stay as they are.

The stat switch in GetCarLvData has the same problem. For acceleration, getNum is the base and addNum is an entry that is subtracted, so "add" is the wrong word. I'll use baseAcceleration and reduction and leave the lv > 0 guard and the lv - 1 index alone. For speed, the entry is a percentage fed to Mathf.Lerp(mins, maxs, value * 0.01f), so I'll call it percent. For N2o and Weight, the local is assigned and immediately returned, so I'll return the array element directly. Level 0 still returns the carInitData values in those three cases, and the comments already describe the behaviour correctly.

Renaming public methods breaks their callers, so every use has to change together. CarUpdate calls both getters in Show, in the affordability check and in SetFull, and all three need updating. I'll search the project for any other references to the old names before finishing. A compatibility wrapper would keep the misleading name alive, so I won't add one. The same clean-up fits a few nearby spots I'll handle at once: isCollider to isShaking in ShakeCamera, sp to angleVelocity in CharacterAnimation, MoveToNextPage(bool right) to MoveToAdjacentPage(bool toLeft) in PageView, since true actually moves left, GetProp2Star/3Star to GetDrop2Star/3Star, and the AudioManager calls to PlayGetDrop/PlayGetCoin, which requires renaming those methods too. In GetDrop3Star the result of the integer Random.Range is stored in a float, and an int is the right type for it.

Nothing here should change results, so a test should pin the values. For sample car data at level 0 and at a higher level, each stat type must return the same numbers as before: acceleration as base minus entry, speed as the min/max lerp, and N2o and Weight as the raw entries. The two part-count getters must return the same specItemNum and comItemNum values at each level.